Screens that need the last flagged department-history entry for one admission, with master names, can only get it by opening and passing in a database connection themselves. They should be able to fetch it with just the patient number, admission-history number and flag, while the class manages its own connection.

Today the class has a getChPlusFlg that takes an XCM.clsDB along with the patient number, admission-history number and a sqlMTI_CH.Enum_Flg. It returns the last department-history record, with master names, whose flag is set. Any caller without a transaction has to build and dispose the connection itself. Other data-access classes are getting the same kind of convenience overload: getMaxHistoryNoPatient and getMedCostItmInfo each open XCM.clsDB from clsSysMst.ctlConfigData with False inside a Using block and hand it to the existing version. Doing the same here keeps the pattern consistent.

I will add an overload with the same name and no db parameter. It opens the connection in a Using block and delegates, so the query logic stays in one place. Because Return sits inside the Using, the connection is still disposed on every path. Whatever the db-taking version returns for "no record" passes through unchanged. A test should check that the overload returns the same record as the db version for a known admission and flag, and the same empty result when none matches.